In the merge-results loop and in the Tooling API login setup, the local variables have names that say nothing. In one place they are `c`, `c1` and `c2`. In the other the base address is held in `host1`. Anyone reading the code has to work out which cell gets the status text, which gets the merged record ids and which gets the updated related ids. They also have to work out what `host1` is. The variables should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same cells written, same colours, same values, same Tooling URL.

The merge results loop takes three cells from the sheet for each result row: `sh.Cells[j, col]`, `sh.Cells[j, col + 1]` and `sh.Cells[j, col + 2]`. These are bound to `c`, `c1` and `c2`. On failure, `c` gets font colour index 3 and the first error message, and `nErrors` is incremented. On success, `c` gets colour 51 and "Success", `c1` gets the comma-joined `mergedRecordIds` and `c2` gets the comma-joined `updatedRelatedIds`, each falling back to an empty string when null. Nothing in the names tells a reader about those roles. I plan to call them `resultCell`, `mergedIdsCell` and `relatedIdsCell`, named after what each one receives.

In the login code, `host1` is the part of `sForceService.Url` before "/u/". It is joined with "/T/", `ThisAddIn.APIVersion` and the organization id to build the Tooling service URL. It is more than a host, since it includes the scheme and any path before "/u/". So `soapBaseUrl` describes it better than "host", and it drops the unexplained numeric suffix.

This is a rename only, so I keep the expressions, the control flow and the order of assignments as they are. I thought about dropping the locals and indexing `sh.Cells` inline, or pulling the row writing into a helper. Inlining would repeat the column arithmetic. A helper goes beyond a naming cleanup. Renaming in place is the smallest change that fixes readability. One quirk stays unchanged: all three cells are still fetched even when the row failed and only the first is written. Likewise, an `IndexOf("/u/")` of -1 would still throw in `Substring`, exactly as it does now.

All of these variables are method locals, so no other file needs to change. I need to update every use inside each block, including the `Url` concatenation line. A regression check should confirm that a failed merge still writes the red error text in the result column. A successful merge should still write "Success" plus the two id lists in the next two columns. The Tooling URL built after login should be identical to the one produced before.